The raw-data library that the extract-MS-channel control builds against has renamed several members. The trace types are now total ion, multi-mass and base peak. The smoothing filters now include Olympic and Gaussian. The parse result's error text has a new property name. The control no longer compiles. Please bring it in line with the new names so the trace selector, the mass range field, validation messages and the generated channel name behave as users already know. In particular, base peak within the mass ranges must keep its "_BP" name and its mass range entry.

The control speaks the old vocabulary throughout. It asks for MSTraceType.TIC, MassRange, ConstantMassRange and BasePeak, and for SmoothingAlgorithm.Savgol and Gauss. It reads ParseResult.ErrorMessage when it lists mass range errors. The library now offers TotalIon, MultiMass and BasePeak for the trace. It offers Olympic, Gaussian and SavitzkyGolay for smoothing, and Message on the parse result. So every one of these references has to move to the new names, or the control will not build.

Most of the mapping is one to one. TIC becomes TotalIon, MassRange becomes MultiMass, Savgol becomes Olympic and Gauss becomes Gaussian. The naming switch still emits "O" for Olympic and "G" for Gaussian. ErrorMessage becomes Message in the mass range error text. The hard part is the trace type. The old code had two separate values: ConstantMassRange, which meant base peak within the mass ranges, and a plain BasePeak. The new enum keeps only BasePeak. The behaviour users rely on belongs to ConstantMassRange. It turns on the mass range UI, validates the ranges, appends "_BP" to the channel name and adds the ranges to that name. So I give that behaviour to the new BasePeak. Wherever the code tests for MassRange or ConstantMassRange, it will now test for MultiMass or BasePeak. That covers EnableMassRangeUI at load, OnTraceTypeChanged, OnMassRangeValidating and the build of the extraction parameters.

The TraceType property needs the most care. The combo box keeps its item order. Index 0 still reads as TotalIon and index 1 as MultiMass. Index 2 and index 3 both read as BasePeak, because nothing else is left for index 3 to mean. The setter can only pick one index for BasePeak, so I choose 2, the slot that used to hold ConstantMassRange. Getter and setter then round-trip for every value the new enum has. An unmapped value still falls to index 0, and any other index still reads as MultiMass. I update the comment above the switch so it states this mapping, because it warns that getter and setter must agree.

Other places need the same treatment. The default constructor now starts from TotalIon. The constructor that takes one mass range now forces MultiMass. Its comment still says the type is forced to MassRange, so I should reword it. Other controls in this area change with the same library: the mass range editor, the post-acquisition validators and the injection status checks. They use the same renamed members, so the whole project has to switch together. The new smoothing parameters control already lists the five algorithms in the new order.

One edge case is a stored extraction that used the old plain BasePeak. It arrives as the new BasePeak and gets the mass range UI and the "_BP" name. How old data maps to the new enum is a library question, and probably needs a look there. The channel-name switch still sends BasePeak down the "MS" branch with MultiMass and the default. The extra "_BP" suffix is what tells the two apart.

Tests should cover the following. Setting TraceType to each of the three values selects indexes 0, 1 and 2, and reading back gives the same value. Selecting index 3 reads back as BasePeak. The automatic channel name starts with "TIC" for TotalIon. It starts with "MS" and carries "_BP" plus the ranges for BasePeak, and carries the ranges without "_BP" for MultiMass. The mass range field is enabled only for MultiMass and BasePeak. An invalid range shows the parse result's Message text. The smoothing suffixes for Olympic and Gaussian stay "O" and "G".